The change-notification behaviour of scriptable variables has no test coverage. A clamped value that is set again shouldn't fire OnChange, and a variable configured to raise on every set should fire even when the value repeats. I want this pinned down so that regressions in the setter are caught.

The variable setter validates the incoming value before it decides whether anything changed. For an IntVariable with a maximum, setting 50 and then 60 should both clamp to 10. Only the first set should raise OnChange, with the clamped 10 and not the raw input. Existing tests in this class cover Player.Reset and kept variables, but none check this ordering. If someone compares the raw value against the stored one, the second set would wrongly fire, so a test should assert both the stored value and the exact list of raised values. I still need to check that the field is really named _max on IntVariable.

The other side is RaiseIfSameValue. With it set to true on a StringVariable, assigning "record" twice should raise twice. I'll use the existing Wire helper to set these private fields instead of adding setters, so production code stays untouched. I'll also call Player.Reset first, like the neighbouring tests, so that state left by other tests doesn't leak in.